Some local variables in the CAD sending code have terse, zero-suffixed or abbreviated names: the bounds stopwatch, the frame-candidate aspect ratio, and the sorted centre lists, trim indices and kept-box list in the outlier trimming step. They are hard to read next to the comments that explain them, and the comment on trimming even repeats the cryptic names. The names should say what each value is, and the explanatory comment should use the same names. How the code behaves, the log text, the thresholds and the results must not change. This is purely for readability and maintenance.

The CadSend code works, but several locals are named like scratch values. The stopwatch around GetBounds is `gb`. The ratio checked against 1.25 and 1.65 when collecting frame-like inserts is `ar0`. In the trimming step, the sorted X and Y centre lists are `xs0` and `ys0`, the cut indices are `t0` and `h0`, and the list of boxes for kept entities is `kb`. The comment about 1000 entities giving indices 5 and 994 refers to `t0` and `h0` directly, so a reader has to decode the names before the arithmetic makes sense. The trailing zeros suggest a "before" or "first" variant that does not exist. I want each name to say what the value is.

I am renaming rather than restructuring. I could pull the percentile trimming into a helper or wrap the timing in a small utility, but either would change the shape of the code and invite questions about behaviour. Plain renames keep every expression, threshold and log format identical. The new names are `boundsClock`, `ratio`, `xs`/`ys`, `lo`/`hi` and `keptBoxes`. `lo` and `hi` fit how the indices are used: the lower and upper bounds of the window built from `new Box(xs[lo], ys[lo], xs[hi], ys[hi])`. `keptBoxes` sits next to `keep` and `keepExt` and makes clear that the list runs parallel to the kept entities.

I need to watch for collisions. `ratio` must not shadow another local in the loop over inserts, and `xs`, `ys`, `lo`, `hi` must not already exist in the trimming method. I believe they don't, but I'll confirm before building. The 1000-entity comment gets the new names so it stays in step with the code. The Korean log line keeps its exact text, and only the interpolated stopwatch reference changes, so log parsing is unaffected. The `_all` field, `boxes`, `known` and `win` keep their names.

The same clean-up is happening elsewhere. In CadConverter, `cpu0` becomes `cpuBefore`. Several converters replace the literal 1024 default resolution with a shared constant. The Pdfium code drops a redundant `(double)` cast on `NormScale`. None of that touches this file, but the naming should match in spirit: "before" for a baseline and descriptive words instead of numeric suffixes.

Since nothing observable changes, a test should pin down that the behaviour is identical. For a drawing with at least 200 known entities, trimming should drop the same entities, and still return null below 200 or when the drop and area conditions fail. Frame grouping should still accept ratios only inside 1.25 to 1.65 inclusive and still collect title inserts whatever their ratio. The bounds log line should keep its format. Existing conversion outputs before and after should match exactly. A clean compile with no new warnings will catch any missed reference.